In the analog sine/cosine settings view, the four proposed values (sine, cosine, sine gain and cosine gain) are not matched to the drive's existing objects. Because of this, the current values cannot be read for comparison when exactly four proposals come back. Separately, when an operation fails, the dialog this view shows looks like a plain OK prompt rather than an error. The proposals should resolve to their objects so old and new values can be compared. Failures should appear as proper error dialogs, consistent with the other settings views.

When the proposal list has four entries, the view looks up each object's current value through `_myMC.getObjectByIndex`. It passes `u32ObjectIndex.ToString()` and `u8ObjectSubindex.ToString()`, which are plain decimal strings. As I understand the object lookup, indices and subindices are addressed as hexadecimal strings with a "0x" prefix. A decimal string therefore probably matches nothing, or the wrong object. The later percentage calculation, round(v * 1000 / 65535) / 10, then has nothing valid to work from.

The fix is to build the keys the way the lookup expects: "0x" followed by `ToString("X")` for both index and subindex, applied to all four entries. I want to keep this at the call site and not add a helper. The `MCSettings.Extensions` import is probably unused here after this, so I drop it and let the build confirm that. One edge case needs a look: `ToString("X")` gives uppercase digits with no leading zeros, so subindex 0 becomes "0x0". I need to check whether getObjectByIndex compares case-insensitively and without padding. If it expects a fixed width or lowercase, the format string has to match that instead.

The error helper in this file builds `UserInteractionWindow` with `UserWindowType.Ok`. That presents a failure as an ordinary acknowledgement. The other settings view models in this change move their failure dialogs to `UserWindowType.Error`, and this view should match them. The surrounding behaviour stays the same: the window is still skipped when `ConnectionLost` is set, still owned by the main window, centered on it, and modal.

A test should feed four proposed objects whose index and subindex exist in the dictionary, and check that all four old objects come back non-null with the expected values. It should include a subindex of 0. A second test should trigger the error path while connected and check that the window type is Error, and that no window appears when the connection is lost.